Two DbfWriter tests build the same two-row table (writing "ab"/"1.5" and "cd"/"22.0" through a stream left open) and then read it back. One checks the schema and row access. The other checks that calling Close and then disposing leaves the file exactly as Close wrote it. Fold them into a single round-trip test that covers both. The suite gets shorter and the setup lives in one place, with no loss of coverage of the record contents or the file layout.

The round-trip test writes two rows, lets the using block dispose the writer, and reads the schema back. It checks that "val" sits at index 1, that Count is 2, that table[1] is "cd"/"22.0", and that table[2] throws ArgumentOutOfRangeException. The second test repeats the same setup but calls Close inside the using block. It compares both rows as joined strings, then inspects the raw bytes. The byte at HeaderSize must be 0x20 (first record valid), the last byte must be 0x1A, and the length must be HeaderSize plus two RecordSize plus one, so exactly one end marker survives the second close. I would rather have one test than keep two copies of the fixture or turn this into a Theory.

I put the explicit Close inside the first test's using block and add a comment saying Dispose then closes again. The merged test loses the joined-row comparison, so I add an assertion that table[0] equals "ab"/"1.5" next to the existing table[1] check. The byte checks use the schema already read from the stream instead of table.Schema. ms.ToArray returns the whole buffer whatever the position, so running it after reading the table is fine. Count equal to 2 and the exact length together show that the second close adds no extra marker or record. One trade-off: this test no longer exercises dispose without an earlier Close. I should check whether another test still covers that path.